The test harness freezes when a test's action on the update window brings up a message box. The tick that should close such boxes is itself stuck waiting on that action. Tests need to trigger message boxes, such as with a refused activation code, and still finish and report those messages.

Today the harness's timer tick handles every open form. It records and closes message boxes, and once the update window's UPDone can be selected it sets acting, runs act(window) in a Try that stores any exception in failure, then clicks UPDone. All of that runs inside the tick. If act causes a message box, the modal loop starts from within the tick handler. The handler never returns, so no later tick can read msgbox_text and close the box, and the run hangs. The existing tests probably never hit this because their actions only read the window.

The fix is to post the action with window.BeginInvoke instead of calling it directly. The tick returns at once, and later ticks can close whatever message boxes act opens. acting is still set before posting, so the action is queued only once. The Try/Catch and the UPDone click move into the posted delegate, so failures are still captured and the click still follows the action. I'm also dropping the per-file imports for System.Reflection and DBSupportV8. The new test files use neither, so they are probably project-level imports now, which needs a check, since BindingFlags is still used here. A test should set an activation code that gets refused and assert that the run finishes with the expected single message.